The message classes in the ElreTra namespace carry redundant code. Some boolean assignments use a ternary that only returns true or false, and a sentinel check compares against a bare magic number. It should read plainly without changing behaviour, since this code decodes protocol frames.

In the constructor that stores `_toggleBit`, the value comes from a ternary that yields true when `data[1] == 1` and false otherwise. The comparison already gives that bool, so I can assign it directly. `_remoteToggle` is the same case: the ternary gives false when `data[10] == 0` and true otherwise, which is just `data[10] != 0`. The `_toggleBit` comparison stays exactly as written, and the `_remoteToggle` one becomes its negation. A byte value of 2 still sets `_toggleBit` to false and `_remoteToggle` to true.

The property that tests `offset == -32768` is checking for the minimum of a short. `short.MinValue` states that intent without the literal. It is only correct if `offset` is a short, or a wider type where -32768 means the same sentinel, and the value is identical either way. This is cleanup, so I expect no behaviour change. A test should pin the toggle flags for inputs 0, 1 and 2 and the sentinel property at -32768 and -32767.